When the BC6800 analyzer queries for a sample that has no order in the system, the bidirectional interface does not send a clear rejection. It should answer with an application-reject acknowledgement, so the instrument knows no order exists for that lab number and does not run or wait on it.

Today, after reading the lab number from ORC-3, the code calls select_MachineOrder and immediately filters the result with dt.Select("AssayNo='CBC+DIFF'"). When the query returns no rows, that filter simply finds nothing and control falls through to whatever the later branches do. It never clearly tells the instrument "no order". The accept path also reads dt.Rows[0], so it depends on at least one row existing. The need is to treat an empty result as its own case before any assay filtering.

I'll check dt.Rows.Count == 0 first and append "MSA|AR|4" to the ORR^O02 header. That keeps the same header and MSA style the accept path uses ("MSA|AA|4"), and the CBC+DIFF check becomes an else-if so existing behaviour for found orders stays the same. A null LabNo is already escaped to an empty string, so it lands in this empty-result branch too. A test should feed an unknown lab number and assert the response has MSH followed by MSA|AR. It should also confirm a CBC+DIFF order still yields MSA|AA.